The event delivery worker loop in the framework's dispatcher keeps the listener it pulls off the pending queue in a local variable called `index`. It is not an index. It is the `IEventListener` being serviced, and it is used to look up its wrapper, in trace messages, and to drop the drained wrapper from `Listeners`. The misleading name makes this concurrency-sensitive code harder to read and review. The local should have a name that says what it holds. Behaviour must stay exactly the same.

In the worker thread method, each pass waits on `eventReady`. Under the lock it takes the first entry of `sd`, keeps its value, removes that key so this worker alone owns the listener, and signals `eventReady` again if there is more work. It then looks the listener up in `Listeners` to get its `EventListenerWrapper` and traces critically if the entry is missing or the wrapper is null. Later, once the wrapper is drained, it calls `Listeners.Remove` with the same local. That local is typed `IEventListener` but named `index`. The name suggests a position or key, and a reader could confuse it with `kvp.Key`, which really is the `long` ordering key used to remove the entry from `sd`.

The fix is a pure rename of the local to `listener` at every use: the declaration, the reset to null at the top of each loop, the assignment from `kvp.Value`, the `TryGetValue` call, both `tracer.Critical` format arguments, and the final `Listeners.Remove`. I considered renaming `el` at the same time, but it is already a readable short form for the wrapper, so I am keeping the scope tight. The new name must not shadow a field or parameter in this method. It probably doesn't, but I will check the enclosing class and method before committing.

Nothing else needs to change, and no new test is needed beyond confirming the build and that the existing delivery tests still pass. The logic, locking, and trace text are identical.